A cleaned legal row leaves its document number empty. The cleaner reads the DocNumber field, but only uses it to prefix log lines. Each cleaned legal should carry its document number, as a cleaned document does, so the row can be tied to its document.

Today LegalTextCleaner.Clean reads the "DocNumber" field into the local docnumber. From then on, that value only prefixes the log lines for the later fields, such as the "truncating Block" message. The CleanedUpLegal it returns never gets its DocNumber set, so a test like LegalIsCleaned, which expects "L1", gets an empty value. I'll assign cleaned.DocNumber in the same Case branch, right where the local is set. That keeps one place reading the field. Moving the assignment to the end of the function would also work, but the branch is simpler. I'll also update the summary to say the number is now stored as well as used in logs.

Order still matters for log prefixes, but not for storage. The row gets the number wherever the field appears in the list. If the field is missing, DocNumber stays unset. A test should check that the value passes through unchanged. It should also check that the log prefix "C1>" still shows up on a truncation line.